The cmdlet that builds a SpacerWidgetConfiguration ignores the parameters it is given. Whatever I pass (Legend, Description, DisplayName, Span, Rowspan, Tags, Id and the rest), the emitted object carries only the model's defaults. It is then validated in that default state and sent down the pipeline. The parameters bind without complaint, so nothing tells the user that their input was dropped. The sibling initializers for the other widget and container configurations behave the same way. Every parameter the user supplies should end up on the returned object. Parameters that are not supplied should keep the model's default.

Right now the processing method writes a debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.SpacerWidgetConfiguration, casts it to Resource and calls Validate on that. Nothing is copied across in between. Each parameter's setter stores its value in a backing field and sets a matching flag such as _LegendSpecified. Those flags are never read anywhere in the class. That is why every one of them is wrapped in a CS0414 pragma, with a comment explaining that the flag is written but not read. So the cause is simply that the step from bound parameters to the model was never written.

The fix is to read those flags. Before the validation call, for each parameter, I assign its value to the matching model property only when its flag is set. I considered assigning every property unconditionally, but that would overwrite the model's constructor defaults with null or zero for anything the user left out. It would also erase the difference between "not given" and "given as the default value", which matters for optional fields the service treats as absent. The flag-guarded form keeps defaults intact. It also follows the same pattern I'm using for the WidgetConfiguration, ContainerConfiguration and FilterWidgetConfiguration initializers, so the family stays consistent.

One naming quirk needs care. The parameter backed by _FilterSpecified maps to the model's VarFilter property, not a property named Filter, while Filters is a separate list property. I need to wire that pair correctly. Every other parameter maps one to one: Legend, Description, DrilldownId, Icons, Datasources, Self, Shared, Span, IsDrilldown, Filters, ShowHeader, DisplayName, Tags, Condition, PlotConfigs, ResourceType, Weight, Rowspan, Revision, FilterValueRequired, Footer, DefaultFilterValue, FeatureSet and Id. The assignments have to come before the validation call, so that Validate sees the user's values instead of an empty object. A parameter explicitly bound to null should still be assigned, because its flag is set. That keeps an explicit null distinct from an omitted parameter.

With the flags now read, the justification comment on the CS0414 pragma is no longer true, so I'll drop it. I'll leave the pragma pair itself alone for this change; whether it can go entirely is worth a look later. The comment next to the cast, about routing the call through Resource.Validate, still holds and stays. The other initializer cmdlets need the same wiring in their own processing methods, including the container variant's extra properties such as Widgets, Navigation, Labels, Header and Layout.

A test should call the cmdlet with a handful of parameters, for example DisplayName, Span and the filter parameter. It should assert that those values appear on the emitted object, with the filter value landing in VarFilter. It should also check that parameters left out still hold the model's default values. A second case with no parameters should emit an object equal to a freshly constructed model. A third should pass an explicit null and confirm the property is null on the output rather than defaulted.